The embedded resource accessors have meaningless names (BinaryResource1 through BinaryResource5). The benchmark runner's archive selection for each runtime target, such as AMD64, v2012 and v2019, is hard to read and easy to get wrong. Callers should read clearly which archive each target extracts.

The benchmark runner switches on this.Version. For AMD64 it extracts BinaryResource3, for v2012 it extracts BinaryResource4, and for v2019 it extracts BinaryResource5. The default branch also falls back to BinaryResource5. Nothing in those names says which archive is which. A reader has to trace each property to its StringTable key to check that the mapping is right. I'm renaming the ResourceAccessor properties to names that describe their contents: CpuTestArchive, GpuTestArchive, LinpackAmd64Archive, LinpackV2012Archive and LinpackV2019Archive. Every call site needs updating to match, including the stress test runner and the GPU test, not just this switch.

This is a pure rename. Each getter keeps its StringTable lookup key, so the bytes returned are unchanged. The default branch still uses the v2019 archive. I'm not restructuring the switch, because folding v2019 into default would hide an explicit case. A test should check that each runtime target extracts the same archive as before. A build check should confirm that no reference to the old BinaryResource names remains.